BAS-10 needs an artillery shell primary: the same aimed shot as the support capsule, a shell falling from above on the target point, but BAS-10 stays deployed afterward and the skill holds three shots. Today the capsule state always drops back to recon after firing.

Right now ArtilleryDronePrimary has two fixed behaviours. When its shot finishes, the authority always calls SetNextState(new ArtilleryToRecon()). The projectile it fires always uses BastionAssets.droneShell. The new artillery shell fires the same way, from the destination, facing down, with speedOverride 500 and a crit roll, so copying the whole state would duplicate the aiming and firing logic. What actually differs is the projectile prefab, what happens after the shot, and the ammo count.

My plan is to move those two differences into protected virtual members on the capsule state: a ShellPrefab property and an OnShotDone method. Their defaults keep the capsule's current behaviour, droneShell and the switch to ArtilleryToRecon. The subclass ArtilleryPrimary then sets maxAmmo to 3, uses artilleryShell, and calls SetNextStateToMain so BAS-10 stays deployed. The isAuthority guard stays around the OnShotDone call. A test should check that the capsule still returns to recon, and that the shell stays in the main state and fires artilleryShell. The skill and state registration still needs a look.